Many views build their styles in code and give colour setters a value that differs between light and dark theme. They do this by creating the theme binding object directly in an object initializer, which the supported MAUI API may not allow (its accessibility or construction path is not something we should rely on). Every such setter should get its theme-aware value through the supported markup-extension type instead. Light and dark colours should keep resolving and switching as they do now, so that styled labels, indicators, borders and backgrounds keep the same appearance in both themes.

Right now each code-built style sets its colour setter's value with a new AppThemeBinding, filling Light and Dark in the initializer. In this file there are three of them: the label text colour (Gray900 and White), the disabled visual state's text colour (Gray300 and Gray600), and a background colour (White and Black). Each value is cast to Color straight from Resources. The same pattern appears across many other views. Building AppThemeBinding by hand ties us to a type whose direct construction is probably not meant for app code. The public way in is AppThemeBindingExtension, the type XAML uses, which exposes Light and Dark in the same way.

I'll add a small shared helper, AppThemeBindings.Create, that takes a filled-in AppThemeBindingExtension and returns a value a Setter can hold. Every call site then keeps its Light/Dark initializer almost unchanged and only swaps the type and wraps it in the call. I prefer this to switching each view to SetAppThemeColor or to triggers, because those would restructure the styles. Putting the conversion in one helper keeps any framework-specific detail out of dozens of views.

The resource lookups stay as they are. The indexer still throws on a missing key and the cast still throws on a non-Color value, so the existing comment about resources having to exist before the style is built still holds. Some views pass plain locals or uncast resource objects, and the extension's object-typed properties should accept those. The other views with this pattern get the same edit. A test should build one of these styles, apply it to a label, and check that TextColor is the Light colour under the light theme and the Dark colour after switching to the dark theme, including the disabled visual state.